Reloading a centro de costos record in the Contabilidad view models does not work. The lookup by ConsecutivoCompania, ConsecutivoPeriodo and Consecutivo through "CentroDeCostosGET" should return the stored record. The screens that reread a cost center, for example before editing or after saving, depend on this.

The method builds a filter with ConsecutivoCompania, ConsecutivoPeriodo and Consecutivo. It then calls BusinessComponent.GetData with eProcessMessageType.Consultar and the name "CentroDeCostosGET", and takes FirstOrDefault<CentroDeCostos>. The second argument is a stored procedure name, not a query message. Passing Consultar probably makes the business layer treat the call as something other than a stored procedure call, so the record comes back wrong or not at all. The fix is to pass eProcessMessageType.SpName, so "CentroDeCostosGET" is run as a stored procedure with the same filter. I keep the filter and the FirstOrDefault as they are.

Another view model has the same lookup with Consultar, and I change it there the same way. Other GetData calls that pass a procedure name with Consultar still need a look. A test should fix the company 1, period 1 data with centro de costos C1 and check that this lookup returns that record.